In the editor, each point type has a Set button: gear points, weight stations, exits, smoke emitters and contact points. If the number box holds something that is not a whole number, such as "1a", or a value too large for an Int32, the Set button throws an unhandled exception. It should not crash. The bad value should be refused the same way a blank box is refused: show a "Could not set this …" message and leave the panel in edit mode so the user can correct the number. Typos in this box are common, and losing the edit to an exception is unacceptable.

Today the Set handlers for gears (button in the textGearNumber branch), weight stations (button47_Click_1), exits (button57_Click) and smoke emitters (button67_Click) screen out only the blank case. Every other string goes straight to Int32.Parse. The comment inside the gear handler says so directly: Parse throws FormatException for non-numeric text and OverflowException for values outside the Int32 range. Nothing catches either exception. A stray letter or an oversized number therefore breaks out of the click handler, where it should have produced a message. The contact point handler in another file has the same flaw through Convert.ToInt32.

The cause is that the handlers never validate; they just assume the text parses. The fix I want is to treat "not a whole number in Int32 range" as one more refusal, next to blank and duplicate. Int32.TryParse fits this exactly because it returns false for both failure kinds. I would rather not wrap Parse in a try/catch. That would scatter exception handling through four nearly identical handlers and mix up two separate exception types. I also don't want to filter keystrokes in the textbox, because pasted text would still get through and the Set handler has to be the final check either way.

Structurally, I turn the existing uniqueness test into an else-if after the TryParse check. When parsing fails, a MessageBox appears and none of the later branches run. The panel is left as it is, which matches how the blank branch behaves. Each message keeps the "Could not set this <thing>" caption already used for gear point, weight station, exit and smoke emitter, so the caption wording stays consistent. The body text is "The number field must hold a whole number - please set it". In the contact handler the code returns early, which fits that method's style.

On edge cases: TryParse with its default style still accepts leading and trailing whitespace and a leading sign, as Parse did. So input like " 5" or "-3" behaves the same as before. Only strings that used to throw now change behaviour. The uniqueness checks (check_gear_exists, check_weight_exists, check_exit_exists, check_smoke_exists) now receive only successfully parsed values. A value the user has written out of range is refused outright, where before it crashed.

Beyond the code, the XML doc comments on the weight, exit and smoke handlers mention an "Int32.Parse precondition". They need rewording to say "blank and whole-number checks" so they don't describe behaviour that no longer exists. The gear handler's inline comment needs the same change.

For tests, the shared edit-panel test currently sets the number box to blank and then to an existing number, and expects a "Could not set this" dialog both times. It should also set a non-numeric value like "1a" and assert the same caption prefix. Because the test is shared, this covers every point type it runs against, and it confirms that the edit stays open afterwards rather than the handler throwing.